Today the player's localized texts are hard-coded in several places. Each scene helper (account, missions, battle, news and settings, shop) adds its own terms to the global language source, and only English exists, apart from a partial German set. The texts should come from the game's exported language sheet instead, with its full set of languages and terms. Then translations can be edited in one place and match what the game ships.

At present, Languages() builds the I2Languages asset by hand. It adds English as the only language, calls AccountScenes.AddTerms, adds four timer terms, and then calls helpers such as ShopTerms; presumably it also calls the others. AccountScenes keeps a Terms array where each entry is its own English text. Its AddTerms splits off anything after a space, so "Notices/characterSwapConfirm" becomes the key, and the full string "Notices/characterSwapConfirm {[NAME]} {[SEGMENT]}" becomes the text. MissionScenes, the battle terms and the news/settings terms follow the same pattern, and the news helper adds German on its own. This scattering is why the set is incomplete and out of step with the game.

I am going to read I2Languages.csv in the same layout the sheet exports. The first header cell is the key column. Each later header is "Name [code]", so I trim the trailing ']' and split on " [" to get each LanguageData. Every data row becomes one TermData. An empty cell falls back to row[1], which is the first language's text; this copies how an untranslated column behaves. I use TextFieldParser rather than a plain split because cells can hold commas, quotes and placeholders like {[AMOUNT]}. I keep TrimWhiteSpace off so the texts stay exact. Once this is in place, AccountScenes.AddTerms, its Terms array and the I2.Loc using have no purpose, and the same goes for the other helpers. Their call sites must go too, and the CSV has to be copied next to the binary. A test should check that the languages come out in header order with the right codes, that quoted commas are parsed correctly, and that empty cells fall back to the first language.